AccountingRecord still depends on the old base-entity constructors and gets its connection string from the legacy DB.Login access connection info. Now that the app is moving to one database context, the entity should build against the current base class and use the application's current connection.

Right now both AccountingRecord constructors forward to base constructors: one takes initId and the other copies an AccountingRecord. The PositionEffect getter calls GetPositionEffect with DB.Login.accessConnectionInfo.GetConnectionString(). The rest of the codebase is being moved off GarlaLioDB, WpSoftDB and GarlaLioDatabase onto WpSoftDatabase, with connection strings coming from WpSingleton. So the login-based lookup and those base overloads are probably no longer the right things to rely on. I'll call the parameterless base() in both constructors and have the getter pass ConnectionString, so it uses the same connection source as the rest of the entity.

There are two edge cases. First, the comment on the copy constructor says the copy keeps the same Id. If base(oldRecord) used to copy the Id, the constructor body now has to do it, so I need to check that. Second, initId no longer reaches the base, so I need to confirm how a new record gets its Id. PositionEffect still opens a connection on every read, so its cost does not change. A test should check that a copied record keeps oldRecord's Id, and that PositionEffect gives the same result as GetPositionEffect called directly with the current connection string.